Lookups of assembly info in the shared caches (s_GenericListType and the per-type _list) sometimes read a dictionary while another thread is inserting into it. The writes are locked but the first read is not, and a plain Dictionary is not safe for that. Under load this can fail lookups or corrupt the state. Every read of these caches should be coordinated with the writers, and the existing rule of one AssemblyInfo per full name should still hold.

Today the get-or-create paths do a TryGetValue on s_GenericListType or _list with no lock. Only when that misses do they take the lock, check again and insert. The plain lookup path calls s_GenericListType.TryGetValue with no lock at all. The writers are serialized, but a reader can still run during a resize or insert. Dictionary does not support that. It can give wrong results, throw, or in bad cases loop. The double-checked pattern only pays off with a collection that allows concurrent reads.

The smallest fix is to wrap each bare TryGetValue in a lock on the same object the writers already use. For the get-or-create paths, I keep a found flag from the locked read and leave the existing locked check-and-insert as it is. That keeps each change local, and the double-check inside the second lock still matters because another thread can insert between the two lock sections. Switching to ConcurrentDictionary would be cleaner, but it changes the field types and maybe other users of them, which I'd need to check first. The comments that say the first read is unlocked need updating. A test should hammer concurrent lookups of many distinct full names and check that nothing throws and each name maps to a single AssemblyInfo instance.